HTML report export crashes when a cell has no right-border style or right-border colour defined, including the case where the value is read from the end column of a merged range. It also crashes when a cell has no indent set during the text-wrap width calculation. Missing properties should be treated as absent, and the export should finish.

In the HTML view's style builder, the right-border style and colour cases fetch `prop` from the cell store, and for merged cells from `cp.getMergedEndCol(row, col)`. The result goes straight into `getBorderStyle(prop)` or is cast to `System.Int32` for `HtmlColor.appendTo`. When no value is stored, `prop` is null. The unboxing cast throws, and `getBorderStyle` probably fails too or emits garbage. The fix is to break out of those cases when `prop` is null, so no `border-right-*` declaration is written and the browser default applies. I'm not adding a fallback value, because inventing a border is worse than omitting one.

The wrap-width code unboxes `cp.getPropertyValue(..., INDENT)` directly, so a missing indent also throws. Defaulting it to 0 with `?? 0` is the natural reading: no indent means none. I'm leaving `H_ALIGN` alone here. It is probably always set, but that is worth checking. Tests should render a merged cell with no right border set, and a cell with no indent, whether centred or not. They should confirm that no exception is thrown and that no `border-right` style is emitted.